The Gold invoices screens no longer compile against the current shared Silverlight libraries. Several namespaces they import are gone. Names they use have been renamed or moved, among them the message box button enum, the search modes and the validation types. Some members have changed shape, such as the floating window host's window count and the text-changed flag. The Gold module needs to build again against today's shared controls, search and utility code, with the same user-facing behaviour for deleting, searching and validating invoices.

In this code-behind for the gold invoices page, the using list still brings in Microsoft.Windows.Controls, RENVAREX.Entities.BasicEntities, RENVAREX.Entities.FixedVariables and RENVAREX.Silverlight.Helper. The shared libraries probably no longer provide these. The delete confirmation calls messageBox.Show with RENVAREX.AlertMessageBox.Buttons.YesNoCancel, a fully qualified path that seems to have stopped existing. The search handler builds SearchLargeData with SearchMode.WithKeyWords for both the 903 voucher type and the account-name branch. These are build breaks caused by the shared code moving, not logic bugs.

I'll drop the dead usings and refer to Buttons.YesNoCancel unqualified. I still need to check that Buttons is reachable through one of the remaining namespaces, probably RENVAREX.Silverlight.Controls next to MessageBoxPopUp. For the search I'll use SearchMode.FullText. The sibling files use SearchMode.Text for single-column contains matching, and FullText looks like the right counterpart to the old keyword mode for the multi-column invoice search. I should confirm that mapping in the Search library rather than assume it. The 903 branch and the else branch stay structurally the same; only the mode value changes.

Other Gold files need matching fixes. The Flow-qualified Tools.IsErrorEntity becomes plain Tools. ValidationType.Decimal and NumericFreeFormat give way to Numeric. FloatingWinHst.Count becomes Windows.Count. _TextChangedFlag is now read and written through .Value. A compile of the whole module is the main check. After that, a manual pass should confirm that delete still asks Yes/No/Cancel and routes to messageBox_Closed. It should also confirm that invoice search by number or date for 903 and by account name otherwise returns the same rows as before, and that validation still rejects non-numeric amounts.